When the animation manager processes clip frames, a frame that does not get a replacement sprite ends up destroyed anyway. Clips and timeline entries then point at a destroyed sprite and show missing frames. Frames that are not replaced should keep their existing sprite.

In both the clip frame loop and the per-entry loop, the code checks a condition. When it holds, it destroys the sprite stored in allFrames, puts newSprite in its slot, and later assigns clip.Frames[i] from allFrames[clipDesc.FrameSequence[i]]. The else branch also calls DestroyImmediate on that slot but stores nothing in its place. The slot is left holding a destroyed object that Unity treats as null, and clip.Frames[i] picks it up. Because allFrames is indexed by frame, other clips or entries that share that index also lose the sprite.

The fix is to drop both else branches, so a frame with no replacement keeps its current sprite. Destroying and then rebuilding the sprite would be wasteful and is not needed. After the change, a test should run a frame through the non-replacement path and check that clip.Frames[i] and the matching allFrames slot still hold a live sprite. It should also confirm that the replacement path still swaps in newSprite.